The shared validation helpers no longer accept loose message arguments or omitted optional arguments, so this file's contract validations fail to build. The seller rule and the checks that the logged-in user maps to a person flagged as a seller must keep working exactly as before. Their error messages must still name the user, even when the person or user name is missing.

Right now the contract validation set registers the Vld.Vendedor rule with only the code and the ValidarVendedor delegate. Inside the seller check, ter.HandleError gets dpCx.UserName, and later tercero?.StrNombreUsuario, as a bare trailing argument. That relies on params-style message arguments and on an optional trigger-field list. Other call sites in the project now pass an explicit object[] to HandleError and spell out positional nulls, for example GetAuthorizeRequestAsync(..., null, dpCx). So the helper signatures have probably become explicit, and these calls need the same treatment. The conditions themselves stay as they are.

For the seller rule I pass null as the trigger fields. That fits the existing comment that the rule has none. For the messages I wrap each value in new object[] { ... } instead of casting or passing the value alone. A lone string would not bind to an object[] parameter. The null-conditional case matters most: tercero?.StrNombreUsuario can be null, and a bare null would probably be read as "no arguments". Wrapping it keeps exactly one format slot, holding null. Other HandleError calls in this file and elsewhere probably need the same review. A test should check that both seller errors are raised under the same conditions and that the user name still appears in ABH_LoginSinTerceroAsociado.